The key-ID defines in DTDefines, and their counterparts in PSDefines, are plain short numbers. Code that positions a set by key has to pass the engine's key type, so these defines can't be handed over directly. They should become usable key values while keeping their current names and numbers.

Today DTDefines holds four public const short fields: the Nationalitaet, Kostenstelle and Lohnart keys, numbered 201 to 204. The new wrapper halves call SelectPosition with a key id on sets. An example is liefere_Hauptsitz, which passes PSDefines.WRAP_Betriebsstaette_Betriebsstaettennummer_KEY_ID. Those calls need an OM.OMKeyId, not a short. OMPersAgg already has NewKey(int), which builds an OMKeyId value from a number, but it is private. I'll make it internal and turn each define into a static getter that returns NewKey with the same number. I'm not storing a static readonly value, which would build the value once at type init. A getter hands out a fresh instance per call, so no caller can mutate a shared key.

Any existing caller that treats these as const shorts will break. That includes switch cases, arithmetic and attribute arguments. Those callers still need a look across the project. PSDefines gets the same treatment for 101 to 103. A test should check that the key built for each define holds its original number and that positioning by it selects the expected record.